The matrix norm in FormNumber sums each element raised to the power Type with its sign kept. Odd orders therefore give wrong results: negatives cancel positives, and the sum can even go negative. The norm should work from element magnitudes, so every entry adds to it whatever its sign.

At present `norm` walks rows 0 to m1 and columns 0 to n1 and adds `arry(I, j) ^ Type` to the total. Going by the summary, the result is then taken to the power 1/Type. For even Type the sign makes no difference, which is why the [3,4] example in the summary still gives 5. For Type 1 or 3, though, a vector like [3,-3] sums to zero. A sum that comes out negative and is then raised to a fractional power probably yields NaN. The fix is to take `Math.Abs` of each element before raising it to the power.

I'd rather do that inside the loop than patch the result afterwards, because a later Abs can't undo cancellation that has already happened. The summary comment has to change too. It currently documents the signed behaviour, and it should describe the sum of |a|^Type.

A test should check that odd-order norms of mixed-sign input match the positive case. Type 1 on [3,-4] should give 7. A test should also confirm that Type 2 on [3,4] still gives 5.